The settings app launches other processes in several places: relaunching itself into a tab, opening URLs in the browser, and opening Windows keyboard settings. Each launch drops the returned Process object without disposing it, so its handle stays open until finalization. Every launch should release it promptly.

In this method, Process.Start gets a ProcessStartInfo built from target, the "--open-tab" argument and a quoted entry source. UseShellExecute is true. The returned Process is discarded. That object holds a native process handle, and nothing here waits on the child or reads its exit code. So the handle stays open until the garbage collector finalizes it. Calls that open new windows in a long-running app add up. Wrapping the call in using with an empty body disposes it right away. With shell execute, Process.Start can return null, and using accepts null without throwing. Start's exceptions behave the same as before. Disposing only closes our handle and does not stop the child.

The same fire-and-forget pattern appears in other spots, which should get the same treatment. They include the About page browser launch, the OpenBrowser delegate in the Account code, and the control.exe, ms-settings: and rundll32.exe launches on the keyboard page. A test should check that the arguments are unchanged and that a null return does not throw.